The speed-limit dropdown has no test for what it offers when the current limit is unlimited. That menu should list unlimited first, then a blank entry, then 1000 down to 100 in steps of 100. Without a test, a change to how the list is built could quietly reorder or drop choices.

The nearby tests change DownloadManager.Instance.MaxSpeed and reset it to 0 afterwards, but none of them checks what the speed-limit menu contains. DynamicSpeedLimitList builds that menu from a starting value, and it lives in VideoDownloader.Services, so this test file needs that namespace imported. I want to pin the case where the list starts at DynamicSpeedLimitList.SpeedUnlimitedString, because that is the usual starting state. I build the list directly instead of going through a view model or the download manager. That way the test touches no global state and needs no try/finally to restore MaxSpeed.

The test should check the whole output of GetList() in order, not just whether some values are present. The order matters: unlimited first, then the empty string, which is probably a separator, then 1000 down to 100 in steps of 100. Comparing the full sequence also catches an extra entry, a missing one, or one out of place. Other starting values probably produce different lists and deserve their own tests later. This one covers only the unlimited start.